The account views stay stale after trading. When a cancel succeeds, an order is placed, or an order completes, each view broadcasts its own differently named messenger token. The listeners subscribe to other names, so holdings and order lists do not reload. The same split exists for login and account switching. Senders and receivers should agree on one order-notice message, one completed-order message and one account-changed message, so every panel refreshes reliably after each trade.

In this view model a successful cancel logs the cancel and sends the login code under MessengerTokens.OrderChange. Other views send the same kind of notice under OrderUpdated, RefreshEntrusOrder or Msg_Token_Quit_Closing. On the receiving side this class reloads on LoingSuccess, a misspelled login token, and on FreshMessage. A sibling view listens on LoadingAccountSuccess and ReLoadLimitOrder instead. With that many names for the same event, a refresh only happens when a sender and a listener happen to pick the same token. That is probably why the holdings lag behind trades.

I could add extra Register calls so each listener also catches the other names, but that keeps the spread and makes it worse. Instead I'm settling on three tokens. OrderNoticeEvent carries the login code after any cancel or order result. ChangeTradeAccount carries the TradeAccount on login or account switch. TOKEN_COMPLETE_ORDER carries the TradeAccount when an order finishes and goes straight into UpdateOrders. Senders in the trade views need the same rename. In the close path the separate Msg_Token_Trade_Switch send folds into OrderNoticeEvent, so whatever listened for that token to refresh trade details has to listen for OrderNoticeEvent now. I still need to check that. The payload types must match too: string for OrderNoticeEvent, TradeAccount for the other two. Otherwise Messenger silently drops the message. Tests should pin down that after an order the available funds fall by margin plus charge, and that a later order costing more than what is left is refused.